The multipart upload routine in the osu.Online code keeps its HTTP request in a local named `httpWebRequest2`. The name is unclear: there is no first request, and the trailing "2" suggests a second one that does not exist. This makes the upload code harder to read and maintain. The local should get a plain, descriptive name. Behaviour must stay exactly the same: the same headers, content length, progress reporting, and response handling.

The method builds a boundary from `DateTime.Now.Ticks` and creates an `HttpWebRequest` for `m_url` as a multipart POST. It sets `ContentLength` to the header, buffer and trailer byte counts, then writes `m_buffer` in chunks through the request stream. After each chunk it reports progress as the bytes sent divided by `ContentLength`. Finally it reads the response into a string for `onFinish`. Everything goes through the local `httpWebRequest2`, and nothing about that name explains the "2". I'll rename it to `request`, which says what it is. No other local in these lines is called `request`. The response variable is `response`, so there is no clash.

This is a pure rename. I'll touch every use of the variable: the create, `ContentType`, `Method`, `ContentLength`, `GetRequestStream`, the progress division and `GetResponse`. I won't change the expressions or restructure the loop. The comment that the length must match the bytes written stays as it is, and so does the progress formula. The local is confined to this method, so no other file needs to change. A test would only confirm that the upload still sends the same body, reports progress up to the header and buffer bytes divided by `ContentLength`, and passes the response text to `onFinish`.